In the Exchange calendar timeline code, several parameter, field and variable names are misspelled or awkward: "office365CalenderService", "iIpe", "timlineWithTimestamps". They make the code harder to search and read. The names should be spelled consistently and correctly everywhere, with no change in behaviour.

The wizard view model's constructor takes its Office365CalendarService as office365CalenderService and stores it in _calendarService. The same misspelling appears across the Exchange calendar plugin. The activity fetcher and the day-view loader both have a _office365CalenderService field and matching constructor parameters. They also take the IPE as iIpe. The day-view loader's loop variable is timlineWithTimestamps. Another method takes office365CalenderService as a parameter. A search for "Calendar" misses all of these, which is the main cost.

I'll rename them in place to office365CalendarService, _office365CalendarService, ipe and timelineWithTimestamp. I'm not introducing wrappers or a shared base, because this is purely cosmetic. These are only parameter, field and local names, so the public types and member signatures stay the same. One thing needs a look first: whether any caller passes these arguments by name, because a named argument like office365CalenderService: would stop compiling. A successful build plus the existing tests is enough to confirm the change. No new test is needed.